After the machine has been up long enough that Environment.TickCount turns negative, the periodic layout tick and the cozy-furniture re-hide stop running until TickCount wraps back. They should keep firing on schedule however long the system has been up.

The update loop gates Tick with a check that now minus lastTick is under 700. The cozy re-hide is gated by now minus cozyTick being over 1500. Both stamps probably start at zero, and now probably comes from Environment.TickCount. Once TickCount is negative, now minus zero is negative. The 700 ms check then always returns early, and the 1500 ms check never passes. So neither runs at all. No such failure shows up when TickCount wraps from int.MaxValue to int.MinValue, since the wrapping signed difference stays small and positive.

I'll cast the int difference to uint before comparing. Wrapping subtraction plus an unsigned reading gives the real elapsed time across the wrap. It also reads a stale zero stamp as long ago. I'm not switching to a 64-bit tick source, which would mean changing the field types. Tests should pin down a negative now with a zero stamp (fires), a stamp just before the wrap with now just after it (correct elapsed), and 699 versus 700 ms for the Tick gate.